Page code can't work with the zip code through the control's properties. ZipCode1 and ZipCode2 are integers, so a code like "060" loses its leading zero. Reading them after Clear can fail, because Clear leaves an empty string in the session. Setting them also doesn't change what the form shows on that request, the way setting Address1–4 does. Page code also gets no notice when the user presses Search or Clear, so it can't react to those clicks.

Right now ZipCode1 and ZipCode2 are declared As Integer, but they read and write Page.Session("ZIP1") and ("ZIP2"). Clear puts "" into those session slots, so a later read has to convert an empty string to Integer, which is likely to throw. Japanese zip parts like "060" or "0001" also lose their leading zeros as numbers. The form fields are text anyway, so I'll make both properties String. That's better than keeping Integer and formatting with padding, which still couldn't represent "". The setters also need to assign vZIPCODE1 and vZIPCODE2. The comment in Clear says Render shows those fields empty on "SEL-B" unless something assigned them on this request, and that should hold for the zip parts as it presumably does for Address1–4. So page code that calls Clear and then sets values sees them rendered, and the comment needs ZipCode1-2 added.

For notifying page code, I'll raise ButtonClicked in RaisePostBackEvent for the "SEL" and "CLR" arguments, after the work is done. I won't raise it for "ADRS3LB", because that is a list pick, not a button. I still need to check that the event is declared with a matching signature. A test should host the control on a page that counts the event. One post each of SEL and CLR should give exactly one click, ADRS3LB should give none, and values set after Clear, including "060", should be rendered and read back unchanged.